IsFirstTime uses meaningless local names (x, y, and the Spanish "resultado"), which makes it hard to see that it compares the decoded token cache against a fixed "empty cache" byte value. Rename things so the intent is readable, with behaviour unchanged.

IsFirstTime takes the token cache from authenticationHelper.GetTokenCache(), unsecures it with SecureStringHelper.convertToUnSecureString, and base64-decodes it. It returns true only when those bytes exactly match the fixed eight-byte array 3,0,0,0,0,0,0,0. The names x and y say nothing about what is compared. The extra resultado variable, named in another language, only passes a value straight to the return. I'll name the decoded bytes tokenCache and the constant emptyTokenCache, since matching it is what "first time" means here. Then I'll return the SequenceEqual result directly. I'm keeping the array inline rather than lifting it to a field, so the change stays a rename.

The existing comment still holds. A base64 string that isn't valid still throws, and any length or byte difference still gives false. Most of the neighbouring changes do the same kind of local-variable tidying, so nothing else depends on this one. A test should pin down three things: true for the exact eight-byte cache, false for other bytes, and an exception for malformed base64.